The unit instance class has fallen out of step with the code around it and no longer builds. The skill lookup helpers, the socket state enum, the arena defence party type and the fields on designated skill entries have all been renamed elsewhere. Screens that block arena defence heroes each repeat the same party check on their own. There is also no direct way to ask whether a game-data awakened skill is one of a unit's designated skills, and nowhere on the unit to keep its piece icon id from game data. The class should build against the current APIs and offer these queries.

Right now the slot skill getter on TWUnitInstance calls UnitSys.GetAdvancedSkill when isAdvancedActive is true. If that returns null it falls back to UnitSys.GetAwakenedSkill. The jewel walk over equipment, accessoryA and accessoryB loops up to each item's socketCount and only reads a jewel when GetSocketState(i) equals Socket.SOCKET_STATE.SOCKET_STATE_EQUIPMENT. The two designated-skill accessors read skillInfo and createType from designatedSkillList[index], and the create-type one returns CREATE_TYPE.NONE for a bad index. Those names are what keep the class from building, so each reference has to move to its new form.

This is a rename only, not a behaviour change. The advanced-then-fallback order stays as it is. Only the UnitSys calls change, to GetAwakenSkillForSlot and GetAwakenSkill. The socket check keeps the same meaning: a jewel is present in that socket, and the state for that is now called EXIST. The designated-skill accessors now read qly and fym. Those names are unclear to me, so I still need to confirm in AwakenedSkillInstance that they carry what skillInfo and createType carried. The guard clauses around those accessors stay the same. I'll keep the edits narrow so the jewel loops and null checks are untouched.

Other screens already show the arena defence pattern. MixRandomTapPanel and GameUI now call Game.partySet.isContainParty with PartySet.PartyType.ARENA_DEFENCE before they show "Common_NotUseArenaDefenceHero". I'll add IsArenaDefenceUnit on the unit, next to the assist-party check, so callers can ask the unit directly. The assist check uses isExistInParty, but I'll use isContainParty with ARENA_DEFENCE here because that is exactly what the existing arena callers do, and that keeps the results identical. I considered building this on IsExistInParty, but that method answers a broader question and would block more units than the arena rule intends.

For designated skills, the only existing helper works from an equipment type: isDesignatedEquipmentSkill resolves a skill through GetAwakenedSkillByEquipment. What I need is the reverse, starting from a GarsaTo.AwakenedSkill. isDesignatedSkill returns false for a null skill. Otherwise it walks designatedSkillList, resolves each entry with AwakenedSkillSys.GetData(instance.rsc_id), and returns true on the first match. The comparison is by reference. That is fine only if GetData hands back shared cached records rather than fresh copies, and I still need to check that. An empty list simply gives false.

The new public int icon_piece_id holds the piece icon id from game data (icon_piece_id there). It defaults to 0. I still need to find where units are filled from server or game data so the field actually gets set. Until then anything reading it sees 0, so the icon path should treat 0 as "no piece icon". Other files are moving to the same renamed APIs, for example PartyDeck switching to rarity and rsc_id, so the whole set should build together.

Tests should cover the following. The slot getter should still prefer the advanced result and fall back when it is null. The jewel totals should count only sockets in the EXIST state. The designated-skill accessors should return null or NONE for an out-of-range index. IsArenaDefenceUnit should be true only for a unit placed in the arena defence party. isDesignatedSkill should return false for null, false for a skill not in the list, false for an empty list, and true for a skill whose data record matches an entry's rsc_id.